On the run selection page, the "save and exit" choice does nothing in this page's handler. It reaches the note page only through FINISH, which the selection page no longer seems to send. Choosing "save and exit" after a survey has been set up should open the note page again. The fixTitleBar call here also needs to resolve reliably to the Brain.Visual helper.

Right now R_Selected opens the note page only when e.Run is InclinometricTest.RUN.FINISH. From the handler in the read page, "save and exit" now seems to arrive from pageInclinometricReadRunSelection as RUN.NONE; that handler saves on NONE where it used to check A0. If so, this page never matches and the user is stuck on the selection page. So I'll test for RUN.NONE and keep the existing guard that nothing happens unless a survey was set up. That guard was already there. The rest of the branch stays as it is, with each page building its own InclinometricTest from the stored reference data. I still need to check whether FINISH is sent from anywhere anymore.

Separately, the constructor calls Visual.Utilities.fixTitleBar(this, null). Other files in this set now fully qualify that call as Brain.Visual.Utilities. I'll do the same here so the name can't resolve to some other Visual. A test should show that selecting NONE with a survey set up pushes the note page, and that with no survey the tap is ignored.